The advert checks base page forces every derived page to pass an info text to its constructor, even pages that have nothing to show there, so they end up passing null by hand. The file also carries a pile of imports it no longer uses. Its check command should be created the same way other view models in the project now create theirs, rather than through a separate path. The base page should accept a missing info text, keep its check command enabled only while the input is valid, and compile cleanly without the dead imports.

Today BaseAdvertChecksPageVm takes dialogsService, title and info and hands all three to BaseChecksPageVm. It builds a TextInputEntity, the show-actions command through ConstUtils, and a CheckCommand from CheckWithValidateAsync, gated on Input.IsValidationValid. Several imports serve nothing: the navigation interfaces, the advert service, the collections namespace, the providers manager, the state and validator-interface namespaces. Derived pages that have no info text still have to supply one, which is noise at every call site.

I want to make info optional with a null default rather than add a second constructor overload. One optional parameter keeps a single construction path into the base class, and existing callers that pass info keep working unchanged. The base class probably already handles a null info, since callers can pass null today, but I will check what it does with it. For the command, I will call CreateCommandFromTask<bool> as an extension on this, the same form DocumentItemVm uses. This most likely matches a wider move away from the inherited helper, so other pages that still use the bare call will need a look. I keep the generic argument and the can-execute observable exactly as they are, so the gating does not change.

The imports I drop are the ones nothing in the file references. The compiler will tell me if I misjudged one. A test should pin down three things. A derived page built without info constructs without error. CheckCommand can execute only while Input.IsValidationValid is true and stops when it turns false. Executing it still runs CheckWithValidateAsync with the bool parameter.